The HUD inventory slot for a weapon shows its picture and the rounds in its clip, but the round count goes stale while the weapon is held: firing or reloading does not change the number shown. The slot should stay current every frame so players see their real ammo.

WeaponUI caches the ShootingWeaponBehaviour in _weapon and has RefreshUIInformation, but nothing calls that refresh on a regular basis. It probably only runs from Initialize or some one-off event, so once shooting and reloading begin, the clip count drifts from the real value. The arms animator is also gaining Shoot and Reload states with ShootStart, ShootEnd, ReloadStart and ReloadEnd events, which will make ammo change often and the stale count more visible.

Wiring a refresh into every place that changes ammo is fragile, so I am choosing polling instead. A LateUpdate calls RefreshUIInformation whenever _weapon is not null. LateUpdate runs after the weapon's own Update logic in the same frame, so the shown count matches that frame. The null guard covers frames before Initialize has cached the weapon. A test should fire and reload, then check that the slot's displayed clip count matches the weapon's current value by the end of that frame.